The launcher window does not build against the current file-sync library. The progress steps have been renamed: Sizing, Hashing, Swap and Downloading are now Look, Gather, Finish and Download. MainWindow still switches on the old names, so the progress bar and its caption code no longer compile. The window should show the same bar fill and the same captions as before, in both languages, under the new step names.

MainWindow turns a progress report into a bar fill and a caption. When there is a byte total, the fill is Done/All clamped to 0..1. With no total, the bar is full only at the swap step and empty otherwise. The caption switch picks a Russian/English string for each step. The looking step shows a percentage only when _engine.Deep is set. The gathering step always shows one. The swap step reads "Putting it in place". Every other step shows the sizes, or nothing when All is 0. The step enum was renamed and these references broke. Engine has already moved from Step.Downloading to Step.Download. The window needs the matching change: Sizing becomes Look, Hashing becomes Gather, and Swap becomes Finish. Finish has to be used both in the no-total fill test and in its caption arm.

I keep this to a mapping of names and leave the wording and behaviour alone. The only risk is mapping a step wrongly. Finish has to stay the step that fills an empty-total bar, or the bar would sit empty during the final swap. A test should check two things. First, that a report at Finish with All 0 gives a full fill and the "Putting it in place" text. Second, that Look with Deep off carries no percentage. Other places in the project that match on the old step names probably need the same rename, and I should search the project for them.